The staircase wizard preferences code no longer compiles against the current Core.Data. It refers to the baluster-count options by the lower-case names `count`, `per_tread` and `percent`, which the `BalusterOptions` enum apparently no longer has. The baluster and fitting document types also seem to resolve ambiguously among the namespaces the file imports. The file should build again and behave exactly as before: a new baluster row defaults to percent, or to per-tread when any row is per-tread. The combo box labels (count, per tread, percent) must still map to and from those options.

This file drives the balusters part of the staircase wizard. It fills `balustersComboBox` with RS.IXRERIO_COUNT, RS.PER_TREAD and RS.PERCENT. It chooses a default option for a new row: per-tread when `anyPerTread` is set, percent otherwise. It also adds a default percent row when `_presenter.Balusters` is empty or the add button is clicked. Two static helpers convert between `BalusterOptions` and those RS strings. Every one of these places names the enum members in lower case: `BalusterOptions.count`, `per_tread` and `percent`.

The build fails here because the enum now spells its members `COUNT`, `PER_TREAD` and `PERCENT`. I still need to look at where it is declared to confirm that exact spelling. There is a second failure of a different kind. The file imports `Core.Data` together with several other namespaces, and the names `BalusterDoc`, `BalustersDoc`, `FittingDoc` and `FittingsDoc` probably exist in more than one of them, so the compiler reports them as ambiguous.

For the enum, the fix is to rename every reference to the upper-case members. Nothing else about those calls changes, and the lines stay readable. For the ambiguous document types, I could qualify each use in the body with `Core.Data.`. Instead I will add using aliases at the top that bind the four names to their Core.Data types. That keeps the many uses in the body untouched and makes the choice explicit in one place. Dropping one of the conflicting imports is riskier, because other types in this file probably rely on it.

The mapping has to stay exactly as it is. The option-to-string conversion still returns String.Empty for any value outside the three cases. The string-to-option conversion still falls back to percent when the text matches none of the RS strings. The default for a new row still depends only on `anyPerTread`. The row that `baluster.NumBalustersOptions` is reset to percent on keeps the same condition. Since every edit is a rename, no branch or condition changes. I must make sure I catch every lower-case use, including any in parts of the file I am not touching, or the build will still fail.

Other projects in this build have similar breakage, such as renamed members and missing RS strings. Those get their own fixes and do not affect this file. A useful test is a round trip through the two static converters. Each of the three options should map to its RS string and back to itself, and an unknown string should come back as percent. It should also check that a freshly added baluster row selects the percent label unless some existing row is per-tread.